While an object is held, it does not land where the mouse is. Its item space is forced onto the half-unit grid lines, and it is pushed off by its own offset, so it sits beside the hovered tile and loses the alignment it had in the scene. Held objects should move in half-unit steps with their item space on the tile under the mouse, however they were aligned.

Right now FollowMouse, when not handling the surface case, works out the item space's offset from the transform and sets the position to RoundToGrid(mouse + offset) - offset. That places the item space at RoundToGrid(mouse + offset). Two things go wrong. First, the item space is pulled onto grid lines, but tile centres sit between them (for example 7.25 or 1.25), so a correctly aligned object loses its alignment as soon as it is picked up. Second, the offset is added to the mouse before rounding, so the target moves by the offset and is not the tile the cursor is on.

I'll treat the anchor (the item space, or the transform if there is none) as keeping its fractional offset from the grid. I'll round the mouse minus that offset, add the offset back, and shift the transform by target minus anchor. This keeps z unchanged and avoids any need to reason about the transform-to-anchor offset. I also need to check how RoundToGrid rounds exact halfway values. A test should check two things: a held object whose item space is centred on a tile ends up with its item space on the centre of the tile under the mouse, and an object whose item space is offset from its transform behaves the same way.